The Cap10 mini-games wire up event handlers using verbose explicit delegate construction, such as new GenericMouseEvent<GameObject>.MouseDelegate(DoCheck). This is noisy and hard to read. The subscriptions should be written in the shorter method-group form, with every game behaving exactly as it does now.

In the clock game's setup, the check button's MouseEventSystem.MouseEvent is subscribed by wrapping DoCheck in an explicitly constructed GenericMouseEvent<GameObject>.MouseDelegate. When an answer is correct, the instantiated starsFX effect's ParticleSystemDone event gets ClockLearnGame_ParticleSystemDone wrapped in ParticleSystemEvent.ParticlySystemDoneDelegate. C# converts a method group to the event's delegate type implicitly, so the wrapper adds only clutter. It also repeats a delegate type name that is unclear and may have a typo. Switching to method-group subscription means the compiler picks the delegate type from the event. If a handler's signature ever stops matching, compilation still fails, so nothing is lost.

I'll apply the same cleanup to the other Cap10 games: the key, eraser and check handlers in Game4, the check mark in Game2, and the kids in Game3. The clock.OnClockSet subscription uses the same explicit style, but I'm leaving it alone for now so this pass stays about mouse and particle events. No behaviour changes. The check is that the project compiles and that clicks and the particle-done callback still fire.